Two helpers in the Alvorio.Data connection code, GetDataBase and GetConnectionString_Access2007, put their result into a temporary variable and return it on the next line. That adds noise for no benefit. They should return their results directly, with behavior and signatures unchanged.

GetDataBase builds a Database through DatabaseFactory.CreateDatabase, passing it the string from GetConnectionString and the factory from GetDBProviderFactory. GetConnectionString_Access2007 joins the ACE OLEDB 12.0 provider, data source and database password with String.Concat. Both assign the result to a local (retDatabase, retStr) whose only use is to be returned straight away. This is purely a readability cleanup. I am inlining the expression into the return statement and keeping the calls, their arguments and their order exactly as they are, so evaluation and results stay the same.

I am leaving the other helpers, the default ProviderType.Sqlite and the empty-password default alone so the change stays narrow. No callers are affected because the signatures stay the same. A test can pin the exact Access 2007 string for a given path and password, including when the password is empty, and can check that GetDataBase still returns a database built from the same connection string and provider factory.